The OTP export for ATE should ask for a password first and write nothing when it is wrong or empty. There should also be a way to save REG00–REG02 to a text file that Import can read back. Today a second OTP export repeats the "Other" section from the earlier run, so the file grows wrong each time.

The new password prompt and register-save windows receive the main window and must read two of its fields. They need the password text in `str` and the SMbus address in `pmbus_addr`, but both are private, so I am making them public. I am not adding accessors. These windows also reach `main` members directly, such as `OTP()`, `s_otp`, `change()` and `REGCHANGE`, and this matches that. The save window formats `pmbus_addr` as two hex digits after "0x". A test should check that each of the three lines carries 0x4B and the register value in decimal as the seventh tab-separated field.

In the OTP text, `s_Other` starts its fixed block with `+=`. Because `s_Other` persists between calls, a second export appends a new copy to the old one. Changing that first line to `=` resets it on each run. I still need to confirm that nothing earlier in the same method writes to `s_Other`, or that content would be lost. A test should export twice and expect the "****" header once. Separately, `GALVEREX.PMBus` probably doesn't resolve as written once these types are in place, so I am qualifying it as `MITAZO.GALVEREX.PMBus`. It still has to be set before the monitor thread starts.